The Co-Op collectible item data was reshaped, so the companion/cos HUD code still reads the old field names for the item's description text and its transport category. It no longer matches that data. Update the HUD so tooltips and the quick transport equip toggle keep working against the current item fields.

The captured item object now exposes its description as `desc` and its category as `subType`. The old `description` and `cosSlot` names probably no longer exist, because the data shape changed in other files. Two places here still use the old names. The first is the info-line lambda: for non-attack items it passes the description into `RensarenCompanionController.FormatDescriptionWrapped` with width 32 and a Vietnamese fallback string. The second is the transport branch, which calls `wcm.SetEquippedCosCategory` before `PerformQuickCosEquipToggle`. I rename both reads and leave the formatting width, the fallback text and the control flow alone.

I need to confirm that `subType` has the type `SetEquippedCosCategory` expects, not a raw string or int that needs converting, and that `desc` can be null, since the fallback covers that case. A test should check that a non-attack item's tooltip shows its wrapped `desc`, or the fallback when it is empty. It should also check that toggling a transport equips the category taken from `subType`.